ScreenFader carries needless indirection. Start compares FadeInAtStart against a local flag that is always true, and the per-frame GUI drawing copies alpha into a throwaway variable. The logic should read directly so the fader is easier to follow, with no change in how fading behaves.

Right now Start declares a local fadeInExpected that is always true and checks FadeInAtStart == fadeInExpected. For a bool that is the same as testing FadeInAtStart itself. The frame update does something similar. It advances alpha by fadeDir * fadeSpeed * Time.deltaTime and clamps it with Mathf.Clamp01. Then it copies alpha into newAlpha just to assign it to guiColor.a. Neither local adds meaning or guards anything, so I'm removing both. The condition becomes plain FadeInAtStart, and guiColor.a takes alpha directly.

This is a pure cleanup. SceneManager.fader is still assigned the same way, alpha is still set to 1 before FadeIn(), and the clamp, GUI.depth and DrawTexture calls stay untouched. The behaviour for both values of FadeInAtStart should be identical. If there is a test, it should pin that starting with the flag true triggers FadeIn with alpha at 1, and that alpha stays within 0..1 over successive frames.